The palm scanner object no longer builds against the reworked engine. Its base constructor still takes the old per-object type value. Its light creation passes a sprite layer argument that the lighting API no longer takes. It imports Lighting as if it were a namespace. Its save-state field also names a Monster.SaveState type in a way that is now ambiguous. The scanner needs to compile and behave as before: a circuit object with its red light and a saved processing timer.

Right now PalmScanner passes ObjectType.PALM_SCANNER_1 to its base constructor. It creates its light with a trailing SpriteLayers.OBJECT_BG1 argument, and it pulls in Monster.Scene.Lighting through a plain using directive. Elsewhere Lighting is now a type (GameSystem exposes a Lighting property), so the members this file uses have to come in through "using static Monster.Scene.Lighting". Objects now declare what they are through Interface flags from Monster.Gameplay.Logic. The scanner is only a circuit participant with no interactive body, so Interface.CIRCUIT_OBJECT alone fits. PalmReader, by contrast, also gets INTERACTIVE and IMPERSONATION_INTERACTIVE. I drop the layer argument from CreateLight rather than mapping it to something new, and keep the position, radius, red colour and 0.3 intensity.

The processingTimer field spells out Monster.SaveState.CopiedData.TimeTracker. Inside the Monster.Gameplay.Objects namespace, "Monster" may now resolve to something other than the root namespace. Prefixing it with global:: pins the lookup without changing the serialized type. SaveManager registers a formatter for CopiedData.TimeTracker, so save data should be unaffected. PalmReader gets similar edits, with its own Interface flags and an added Monster.Physics import. A test should check that a scanner reports only the circuit-object flag and still gets its light. It should also check that a save/load round trip restores processingTimer.